The default collision handling for zipping files is named ZipAllVersionsWithUniqueNames. That name is long and reads differently from the other collision options. The enum member needs a short, consistent name (Rename) that users can pass directly. The default behaviour stays the same, and the documentation should still describe it.

Today ZipFiles on FileTaskBuilder defaults its collisionResolution parameter to ZipFileCollisionResolution.ZipAllVersionsWithUniqueNames. It passes that value unchanged into engine.ZipFilesCore along with the start context built for FileTaskKind.ZipFiles. The XML doc says the default zips both versions in the archive with unique names. I am renaming the enum member to Rename, so this default has to point at the new name. The behaviour and the doc text stay as they are, since the meaning does not change.

The rename happens in the enum definition itself, and every other reference has to follow. That probably includes the switch or if-chain in ZipFilesCore that acts on the value, the interface IFileTaskBuilder if it declares the same default, and any tests or samples. Renaming breaks callers that use the old name. A test should check that calling ZipFiles without collisionResolution, with two colliding file names, still puts both entries in the archive under distinct names.